Three stock API endpoints misbehave on inputs they ought to accept. An image uploaded for a product that already has images is not numbered after them, and it can take over the default image. Saving count lines without a count code fails, even though the parameters don't ask for one. The recipe list rejects a table-qualified filter column such as Recete.StokKodu, and it also fails when a request body sends Search as null. Each of these should just work: new images go to the end, the lines are stored, and the list filters or returns everything as expected.

I start with the image upload in the stock controller. The save handler opens an MsSQLDatabase, builds the upload path from stokKodu and numbers each file through a running sira counter. Nothing sets that counter from the product's existing rows in StokResimleri. A second upload therefore probably starts again at the first position and marks its first file as default, as if the product had no images. The fix is to read ISNULL(MAX(Sira), 0) for the stokKodu before the files are processed and continue from that value. Only a product with no images should get a default. I use MAX rather than COUNT on purpose. After a delete, the count falls below the highest Sira, so counting would reuse a number that still exists. In the test, the front image is deleted and arka.png remains, and the next upload has to come out as Sira 3 with Varsayilan false.

The count save (sayim/kaydet) calls PadLeft(15, '0') on SayimKodu in two places. One is the validation value, taken from the first line. The other is inside the loop over the lines. When a client sends lines with no count code, the validation call throws before the loop is reached. The parameters allow a missing code, so the line should be stored with a null SayimKodu. A null-conditional call in both places passes null through and leaves the padding unchanged when a code is present. I also need to check how the validation query behaves with a null @SayimKodu. The new lines should still be saved, and an earlier duplicate save should still be rejected.

The recipe list checks each Search entry with SqlKolonKontrol and then builds both the SQL placeholder and the Hashtable key from s.Column. For Recete.StokKodu that produces @Recete.StokKodu, which is not a valid parameter name, so the qualified form fails even though it names the same column. I keep s.Column as the SQL column reference and derive a separate parameter name by replacing the dot with an underscore. Every operator case has to use that name, including the _Min suffix for GreaterThan and whatever the remaining cases append. Quoting the column name would not help here, because the problem is the parameter name, not the column.

Both list actions loop directly over filters.Search. A missing body is already replaced by a default FilterModel, but a body that explicitly sends Search as null still reaches the foreach and throws. The comment above that default even says so. Treating a null Search as an empty list is the least surprising reading. I apply it to the recipe list and to the other list action that takes @CariKodu, and I update that comment to match.

The tests should pin all of this down. A later upload gets the next Sira and stays non-default. A line without a count code is stored with SayimKodu NULL. Filtering on Recete.StokKodu returns the same header Id as filtering on StokKodu. A null Search returns the recipe among the unfiltered rows.